The temporary copies added to the AnimationLayer for the fade effect are never cleaned up. They pile up after each use when they should disappear once the fade finishes. A file copy that fails on its background task also fails silently and leaves the job's message showing. The user should see the copy's error message in place of the job's message.

In the fade helper I call obj.BeginAnimation(OpacityProperty, fade) and only then subscribe fade.Completed to remove obj from AnimationLayer. BeginAnimation freezes a copy of the animation for its clock, so a handler added afterwards probably never fires. Each call then leaves an element on the layer, and the comment claiming it lasts about two seconds is wrong in practice. The fix is to subscribe first and start the animation last. I'll update the comment to say why the order matters. The same pattern with fadeout and client elsewhere needs the same reordering. A test should check that AnimationLayer's child count returns to its prior value after the fade completes.

The copy task calls ((FileInfo)data.FSI).CopyTo(destinationFile) between JobBegins and JobFinishes with no handling. An exception, for example when the target exists, is lost in the task. I'll wrap CopyTo and JobFinishes in a try block. On failure I'll call TwoMessages(false, "", message) with trailing CR/LF trimmed, so the error replaces the job's message. It runs off the UI thread, and I still need to check whether TwoMessages marshals to the dispatcher.